When the log-in bonus ad claim comes back with a bad or error reply, the rest of the game is never told it failed. An INVALID_JSON reply is only logged. An ERROR reply shows a dialog but raises no failure event. On a transport failure whose reply is not JSON, such as a "500 Internal Server Error", building the error dialog can throw. Listeners should get a FailedEvent on every failure path. The error dialog should also appear without throwing when the reply has no usable JSON, so the UI never waits forever.

Today `Callback_Success` in `ClaimLogInBonusAd` has three outcomes. SUCCESS queues the success event. INVALID_JSON only traces. ERROR traces, shows a SERVER_ISSUE box, and queues nothing. Only `Callback_Failed` queues `Ev.ServerAds.FailedEvent("ClaimLogInBonusAds")`. That means two of the three failure outcomes leave listeners with no event at all. `Callback_Failed` also builds its message from `result.jsonResult["result"].str`. Going by comments in the sibling handlers, `jsonResult` is null for a 500 reply, so that read probably throws before the dialog shows or the event is queued.

For INVALID_JSON I plan to hand the result to `Callback_Failed` rather than copy its body. That keeps one place that traces `rawResult`, shows the dialog and queues the event. For ERROR I keep the existing dialog and add the same FailedEvent after it. The tag must match the transport path exactly so listeners can't tell the two paths apart. Routing INVALID_JSON through `Callback_Failed` means `jsonResult` is very likely null or partial there too. So the message text in `Callback_Failed` has to come from a null-tolerant lookup of "result" instead of the direct indexer.

The same gaps exist in the other ad and daily-quest claim and get handlers, in `SignUpManager`, and in `BindFaceBookManager`, except that `GetDailyQuest` already queues a FailedEvent on ERROR. They get the same treatment so behaviour is uniform. A test should drive each connect result through the handler. It should check that exactly one FailedEvent with the "ClaimLogInBonusAds" tag is queued for INVALID_JSON, ERROR and transport failure. It should also check that a null `jsonResult` reaching `Callback_Failed` still shows the dialog and queues the event without throwing.